In a co-op game there is no test covering the win condition. The co-op zone's win should come only from clearing its last room, not from clearing the Hall or any other room. Clearing that last room should bring up the multiplayer win screen. Without a test, a regression could make co-op games end too early or never end at all.

The fight tests already drive gameplay through helpers such as Hit, Seconds, Run and ToLobby, and they check state on Player and the managers. Nothing yet checks how a co-op game ends. I want a test that starts from the lobby, clicks Play, creates a co-op game and asserts that the current zone is "CoopZone". After clearing the "Hall" room, the current screen must not be UIScreenName.MultiplayerWin. After clearing "CoopExit", it must be. Asserting both sides fixes the contract that only the zone's last room wins the game.

Clearing a room is a repeated step, so I'll put it in a small static helper. It looks the room up by name in ZoneManager.Instance.roomCatalog, jumps there, and waits a few seconds, because the co-op game hands the room's monsters to their owner. It then hits every enemy with lethal ranged damage, iterating over a copy of enemyList since killing enemies probably removes them from the list. It waits again and asserts room.IsComplete, so a failure points at the clearing step and not at the win check. The waits are probably tied to how long the ownership handoff and the completion handling take, and they may need tuning.